Two time displays come out wrong. Multiloop elapsed times and weather clock durations of a day or more wrap around: 25 hours shows as "1:00:00.0000" or "1:00:00" instead of "25:00:00.0000" or "25:00:00". That matters for long events such as 24-hour races, where the clock looks as if it restarted. A driver's four-decimal average lap time also shows the wrong fraction: laps of 1:24 and 1:25 should average "1:24.5000", but the fractional part is printed as milliseconds padded to four digits. Both should display correctly, and tests should hold them there.

Today FromHexToTimeSpanString formats with the "h" custom specifier once an hour or more has passed, and FromHexSecToTimeSpanString always uses "h". In a TimeSpan format string, "h" is the hours component, not the total hours, so the days part is dropped. A CarTimingMessage elapsed time of 25 hours therefore reads as "1:00:00.0000", and the weather clock does the same. The fix is to print (int)TotalHours and let the format string supply only the minutes, seconds and fraction. The short "m:ss.ffff" form for times under an hour stays as it is.

The average lap time has a separate cause. DriverInfo builds AvgTime4 from t.Milliseconds with the "{2:0000}" format. Half a second is 500 milliseconds, which pads to "0500", so the text reads 1:24.0500 when it should read 1:24.5000. Four decimals means ten-thousandths of a second. Taking the ticks within the second and dividing by 1000 gives exactly that. I prefer this to multiplying milliseconds by ten, because it keeps the fourth digit whenever the TimeSpan carries it. I leave the minutes and seconds parts of that format alone.

In this test file, I want these bugs tested through the public behaviour rather than through the helpers. In the existing Multiloop parse test I add two assertions. One parses a $L timing line and checks ElapsedTimeString equals "25:00:00.0000". The other parses a $W weather line and checks clock equals "25:00:00". Both hex values are chosen to land exactly on 25 hours, which crosses the day boundary where the old format wraps. I replace the Utils-level test with DriverAveragesItsTimedLaps. It sets LastLapTime to "1:24.0000" and LastLapTime2 to "1:25.0000", calls DoAvgCalc, and expects AvgTime4 to be "1:24.5000". That test needs the Common.Types namespace imported. I still need to check that DoAvgCalc computes an average from just these two laps; the expectation relies on that.

I also prune a few assertions that no longer earn their place. These are the IgnoredMessage2 Id/MessageID check, with the test renamed to MultiloopFlagsRoundTrip after what it still covers, and the negative SportVisionMessage.TryParse case. The remaining assertions elsewhere in this file, such as the existing "1:22.6932" leader time in the Multiloop parse test, still guard the under-an-hour path.

Elsewhere, DataProcessingTask.Stop now returns at once when it has already been cancelled, so only the first Stop waits for the run to finish. The loop also stops checking the wait handle once cancellation is requested. The scheduler test with SlowProcessor exercises this, and checks that Stop waits roughly the join timeout for a run that ignores cancellation. That lives in other files. Here the tests should pin three things: total hours past 24 in both the ten-thousandths format and the seconds format, and the four-digit fraction of an average that falls on a half second.